When the brace-break info reader meets a different section tag, it returns true but leaves that tag string consumed. The next section's reader then cannot see its own tag. The reader should return true with nothing loaded and leave the stream where it was before the tag.

Right now Read calls ReadString and compares the result to "BRACEBREAKINFO". On a mismatch it returns true, but the tag string has already been read off the stream. Whatever reads after this, probably another section's Read that checks for its own tag the same way, then starts in the wrong place. It would likely read its own tag as garbage or fail. The doc comment describes this consumed behaviour, so the comment has to change along with the code. I'll save BaseStream.Position before reading the tag and put it back on the mismatch path.

A PeekChar-style check doesn't fit, because the tag is a length-prefixed string. Seeking assumes the BaseStream can seek, which holds for file and memory streams but is worth a look at the callers. The matching path keeps going from after the tag, unchanged. A test should write some other section's tag, call Read, and check that it returns true and that the position equals the starting position.